The building-blocks test class carries one long test that drives the third-party pooling library directly. It builds synthetic prefab pools by hand and checks instance limits, FIFO reuse, despawn reparenting, hiding, timed culling and pool destruction. That test is out of place among checks of small standalone helpers, and it is tied to pool internals rather than to how the game uses pooling. The aim is to keep this class to its standalone building blocks. Pool behaviour that matters should be checked where game code actually spawns through the pool.

Right now the class opens with a helper that wraps a fresh GameObject in a PrefabPool with preloadAmount set to 0. The first test then creates a "Skill" SpawnPool through PoolManager.Pools and registers three prefab pools. "FireBall" is limited to 2 with limitFIFO, so a third spawn hands back the oldest instance. "Arrow" is limited to 1 without FIFO, so its second spawn returns null. "Smoke" has cullDespawned, cullAbove 1, cullDelay 1 and cullMaxPerPass 1. The test also checks that keys are stored lower-cased and looked up exactly, so "FireBall" and "nothing" both return null. It checks that Despawn deactivates an instance and reparents it, and that Hide deactivates everything in the group. After a run of EngineLoop frames only one smoke instance is left. Destroy then removes the pool from PoolManager.

This is the only code in the class that needs the PathologicalGames namespace. Everything else here tests things like the concave polygon and compression helpers. The pool test leans on global state: PoolManager.Pools and a scene reset through Frames.NewScene. Its culling assertions depend on exact frame deltas against cullDelay. That makes it a test of the library's tuning more than of anything the game decides.

I am removing the test and the helper rather than trimming them to a smaller version here. Any smaller version would still test the library in isolation, and the class would still depend on the namespace. The better place for pool coverage is where the game spawns through it. The ObjectFactory tests already assert that Awake preloads each of its effects within the pool's cap, and they now load the shipped placeholder bundles for those effects. I still need to check how much of the limit, reuse and despawn behaviour that path covers. If something the game relies on is no longer checked, it should come back through ObjectFactory, not through hand-made PrefabPools.

The using for System.Collections.Generic stays. The pool test used List<Transform>, so I need to confirm the remaining tests still need that namespace, or drop it if nothing does. The pool test also called Destroy on "Skill" and ran a frame to clean up. With it gone, no other test in this class should depend on a pool existing. That probably holds, since the remaining tests look standalone, but I will confirm.

For verification, the class has to compile without PathologicalGames and the remaining building-block tests have to pass unchanged. The coverage that matters afterwards belongs in the factory tests. Those should pin that effects are preloaded within the cap, and that reuse through the game path returns pooled instances rather than fresh ones.